The CAN service can't tell which PEAK adapters are actually attached. It also can't say whether a PCAN message is a standard, remote or 29-bit frame. A user choosing an adapter should see the attached PCAN-USB channels listed by name. Frames sent or received should carry the correct frame kind.

The PCAN-Basic wrapper namespace defines enums up to the end of its enums region, but it has no type for what kind of device sits behind a channel. It also has none for the message-type flags. The new CanService needs both. Its CanReadInfo filters the attached channels by device_type and skips PCAN_NONE. The remaining channels are formatted into names like "PCAN_USBBUS1". The message-type flags are probably used when sending and receiving, to mark extended or RTR frames.

I am declaring both enums as byte-based so they match the width the native structures expect. The message type gets [Flags] because RTR and EXTENDED combine on one frame. PCAN_MESSAGE_STANDARD is zero, meaning neither bit is set. I keep the device list small, NONE and USB, since only PCAN-USB is supported. The channel information structure still needs a look to confirm its device_type field uses this type. A test should check the numeric values and the "PCAN_USBBUS1" name formatting.